Code in the Milerel.API.Base.OrderInfo layer assumes that an order detail's PaymentSchedules collection hands back the base-layer OrderPaymentSchedule type. Right now it gets the generated type, so the last-installment rounding adjustment does not compile cleanly. The build should succeed again, with the installment logic unchanged: the final installment still absorbs rounding so the installments sum to ActualTotalAmount. This file's using block also carries many namespace imports nothing uses, and these should be dropped so it is easier to read.

In the schedule calculation, the code takes the last element of oDetail.PaymentSchedules and stores it in a variable typed as OrderPaymentSchedule. Inside Milerel.API.Base.OrderInfo that name resolves to the base-layer class. The collection's indexer probably returns the generated OrderPaymentSchedule, which is why the assignment no longer lines up. Sibling files in this namespace have the same problem with PaymentSchedules.Add() and the indexer, and there the fix is an explicit cast to Milerel.API.Base.OrderInfo.OrderPaymentSchedule. I will do the same here so the code stays consistent.

I considered typing the variable as the generated class instead. That might work, because the body only touches ActualDueAmount and DueAmount. But the neighbouring code treats base-layer schedules as the working type, so the cast is the better fit. One edge case: if the collection could ever hold a plain generated instance, the cast would throw at runtime. I still need to check that the collection's factory creates base-layer objects. The rounding arithmetic stays exactly as it is: the adjustment uses oDetail.ActualTotalAmount minus newPercentageDue, the result is rounded in the detail's CurrencyCode, and DueAmount is recomputed through Xrate in the master's BaseCurrency.

I will also remove the unused imports, including the static CaseSensitiveEnum and Enums imports, the payment-client namespaces, TransactionLogger, and several generated Info namespaces. After removing them I need to confirm the file still compiles, and that no extension method or static member was coming in through one of them. A test should check that, for a schedule with several installments, the installments still sum to ActualTotalAmount and the last one's DueAmount matches its adjusted ActualDueAmount divided by Xrate.